The comment above the admin key fields in the WelteRex.PasswordKey namespace reads "KseyAdmin", a typo that does not match the style of the neighbouring comments. It should be a clear label so anyone scanning the constants can see which group these values belong to.

The class keeps a set of public static strings, each introduced by a short comment. The neighbouring comments are written as readable phrases, like the Vietnamese note "Key để tạo mã hóa, giải mã" above MaHoaVaGiaiMa_key. The comment above AdminUser_key and AdminPass_key says "KseyAdmin", which has a stray letter and no space between the words. That looks like a slip while typing. I will rewrite it as "Key Admin" so it matches the wording of the other labels.

This only touches a comment. AdminUser_key, built by joining several char casts, and AdminPass_key keep exactly the same values. No other code refers to a comment, so nothing else needs to change, and a rebuild should behave the same. I am not adding a test because there is no behaviour to check. The only thing I need to confirm is that the file still compiles and that the two fields keep their names and values.